The two routines that work out where the Android loader lives, one that checks the loader exists and one that launches it, hold their registry values in locals named `start`, `sto` and `star`. Those names say nothing about what they hold. `start` is a storage profile folder, not a starting point. `sto` and `star` differ by one letter but mean unrelated settings. Both routines have to build the same path, so a mix-up here would quietly break the launch. The variables should have names that match the registry values they hold, with no change in behaviour.

Today `__main_bootandroid` and `__main_androidexistcheck` follow the same steps. They set the root key to 0x80000001 and read two integers from `var__main_key`, "StorageBootMode" and "AndroidBootFolder", turning each into a string with `cul`. They then switch the root to 0x80000002 and read the "Folder" string from either `var__main_keysdmemory` or `var__main_keynand`, depending on whether the boot mode equals "1". Last, they build a path: the backslash-rooted folder plus "\Android\haret.exe" when the boot folder value is "1", or plus "\haret.exe" otherwise. One routine passes that path to `Other.Shell`. The other passes it through `Path.Combine(b4pdir, ...)` and `File.Exists` and sets `existcheck` to "1".

The trouble is only in the names. `sto` holds StorageBootMode, `star` holds AndroidBootFolder, and `start` holds the storage profile's Folder string. `sto` and `star` are one letter apart and easy to swap while reading. `start` suggests something the value is not. The comments already insist the two routines must "keep the two in step", and that is hard to check when each branch tests a cryptic name. I want each local named after the registry value it carries: `storagebootmode`, `androidbootfolder` and `storagefolder`.

I could pull the shared lookup into one helper that returns the path, which would enforce the "keep in step" rule structurally. I'm not doing that now. It would change control flow inside both `try` blocks, and the error handling around them would need its own review. It is also a bigger step than this task asks for. A pure rename keeps the two routines line-for-line parallel, so a reader can still compare them side by side, and it carries no risk to behaviour. The naming style of lowercase words run together follows `existcheck` and `b4pdir` in the same file, so I'll keep to it.

There are no new edge cases, since the logic stays the same. A missing StorageBootMode still reads as 0 and selects NAND, as the comment says. The `Path.Combine` call still ignores `b4pdir` because the second argument is rooted. I'm keeping that comment and not touching the call. The declarations keep their empty-string initial values and their order, and `existcheck` and `__return_value` are untouched.

The same three short names appear in both routines. I'll rename every use in both: the declarations, the assignments from the registry, both `LCompareEqual` tests, and every path concatenation, including the two `Other.Shell` calls and the two `File.Exists` calls. A use I miss in either routine would point at a name that no longer exists and fail to compile, so the build catches anything left behind. These are locals, so nothing outside the two methods can refer to them. I should still search the file for any remaining `sto`, `star` or `start` to make sure none were also used elsewhere under the same names.

A test should show that nothing moved. With StorageBootMode set to 1 and AndroidBootFolder set to 1, the existence check should look under the SD memory folder's Android subfolder. With both set to 0, it should look at the NAND folder root. For every combination, the path the launch routine passes to `Other.Shell` should equal the path the check tests. A simple way to pin that down is to compare the computed strings from both routines over the four settings combinations.